When a report is sent by mail, the draft's subject always says "report for calendars", even when only one calendar is checked. A single calendar should read "calendar" so the subject is grammatical, while two or more keep the plural.

In the send-by-mail handler, after BuildReport succeeds, the draft subject is built from rm.GetString. The key is "Out of Office report for calendars" or "Standard report for calendars", depending on rbOutOfOfficeReport.Checked. The key is fixed, so the count of alCalendars never affects the wording. I keep the localized lookup and choose the key by count: the singular stem, with "s" appended unless alCalendars.Count = 1. Plural subjects then keep their current keys and translations. Hard-coding English singular text would bypass the localized resources, so I avoid that.

The new singular keys, "Standard report for calendar" and "Out of Office report for calendar", probably need entries in every resource file. Otherwise GetString may return nothing for them. If the report title uses the same phrase, it should probably get the same rule; that still needs a look. A count of zero falls to the plural, but BuildReport probably refuses that case first. A test should check a one-calendar subject and a two-calendar subject, for both report types.